Several test classes each keep their own private helper that makes a short random tag, a prefix plus eight characters of a new GUID, so that test records can be told apart. In the scheduler calendar tests this helper is called Unique. Because the logic is copied into every class, it can drift, and each new test file has to copy it again. The wanted result is one shared way for all tests to get such a tag, with the calendar tests behaving as they do now.

Today SchedulerCalendarTests declares a private shared Unique(prefix) that returns the prefix followed by the first eight hex characters of Guid.NewGuid().ToString("N"). It is used for the three event texts in the day test, for the details of the event added in the next-year test, and for the rfcadmin event. The same body appears in ClassViewTests and PublicFormsTests. AdminRecordsTests has a near copy called Mark() that takes no prefix. This is plain duplication, not a bug.

I am moving the helper onto Site as a public shared Unique(prefix), with the same body, so every test class calls Site.Unique. Site already has shared helpers that tests call, such as Sql, so it is the natural home. A shared base class for tests would also work, but it would mean changing the inheritance of every test class just to get one function. In the calendar file I delete the private function and change each call to Site.Unique with the same prefixes "A", "B", "C", "N" and "R". AdminRecordsTests can call Site.Unique("") in place of Mark(), which gives the same output as before.

For the other classes, ClassViewTests and PublicFormsTests need the same replacement. Any leftover local Unique would probably still compile but would undo the point, so I need to search for all of them. The output must keep the same shape: prefix plus eight hex characters. Event texts feed the Listed and Preview regexes and the DeleteEvents cleanup. Hex characters are safe inside a regex, so those assertions keep matching, and the existing tests are enough to show that nothing changed.